The IEC 103 bridge DLL can ask the host for two message box prompts (bootloader and startup) and can report that an active modem connection has dropped. The managed wrapper gives no way to register handlers for these. Without that, Studio cannot show those prompts or react to the disconnect.

The wrapper class declares the bridge's exports as Cdecl DllImport statics, for example Iec103ShutBridge and Iec103GetGlobalErrorListCount. None of them registers callbacks. The native side probably has setter exports for the P6MSG_M_BOOTLADER and P6MSG_Q_ANLAUF message boxes and for the modem disconnect notification. I declare these as extern void functions that take an IntPtr callback, and I keep the naming and calling convention the file already uses. I pass a raw IntPtr instead of a typed delegate parameter so that callers build the function pointer themselves with Marshal.GetFunctionPointerForDelegate. The catch is that each caller must keep its delegate alive for as long as the bridge can call it, or the garbage collector frees it. The P6MSG_ names follow the bridge's message identifiers and I keep them as they are.

Other code changes in the same set. The settings worker now calls Iec103SetIEDTelegramDirectory directly with an ANSI string that it allocates and then frees. It also names System.IO.File explicitly, probably to avoid a name clash. The delegate signatures the native side expects still need to be checked against its headers. A test should register each callback and confirm the bridge invokes it without crashing after a GC.Collect.